The cache lookup used by the providers is moving to a form where the caller states which result row type a failed lookup should produce. The trade statistics methods in this provider (aggregated stats, trade filters, stats by days, stat start dates) must keep their behaviour under the new lookup. Unknown instrument ids should still come back as error rows of each method's own result type, and the API should not be called for them.

Each trade statistics method starts with the same guard. It calls TryFindItems on _fintoolCache with the incoming TypedId array. If the lookup fails, it returns errorResult at once and never reaches _mifidApi. Otherwise it queries by the primary ids found. The call leaves all typing to the compiler. Both out parameters are declared with var, so nothing at the call site says what element type the error rows have.

The lookup is becoming generic in the row type it fabricates for failures, and the DFA provider is being updated the same way. A type argument cannot be inferred from an out var, so every call site now has to name it. I pass each method's own return element type: TradeStatsAggregatedFieldsEx, TradeFiltersFieldsEx, TradeStatsByDaysFieldsEx and TradeStatStartDatesFieldsEx. That way `return errorResult` still fits the method's IEnumerable return type with no cast. I could declare errorResult with an explicit type instead, but an explicit type argument keeps the out var style and matches the other providers. I also import System.Linq here, probably because the query code in this file relies on it and no longer gets those extensions through another using.

The conditions do not change. A failed lookup still short-circuits, and this file has no HasAny exception like the DFA default events method. Tests should check that unknown ids return error rows of the right concrete type for each of the four methods, and that _mifidApi is not called in that case. They should also check that fully valid ids still return rows mapped back from primary ids to the caller's ids.